The installer engine still logs with the old severity names on the shared `Telrevex.Util.Log.Level` enumeration, namely `Trace` and `Error`. Elsewhere in the codebase those names are being dropped in favour of a single, consistent set of levels. That set includes `Finest`, `Fine`, `Info`, `Warning` and `Severe`. Until this file moves over, it uses a vocabulary that no longer matches the rest of the code and probably stops compiling once the old names are gone. The install process should log the same messages it logs today, at the equivalent levels under the new naming.

This file drives the install step of the update engine. It splits updates into those to install and those to defer, and checks downloaded files and dependencies. It then walks the `InstallUpdates` list, installing each update and recording the result in `database`. Along the way it logs through `logger.Logger.Log` using `Telrevex.Util.Log.Level`. Routine progress notes use `Level.Trace`: "No updates to install", "No updates to defer", the download and CRC failure note, applicability results, cancellation, forced-reboot handling, and per-update success or failure. Real problems use `Level.Error`: an update whose dependencies do not check out, the `FileNotFoundException` catch, and the generic exception catch.

The need comes from the level enumeration itself. Across the project, names such as `WARNING`, `INFORMATION`, `INFO`, `INFORM`, `DEBUG`, `ERROR`, `CRITICAL` and `UNEXPECTED` are being replaced by a smaller set. Other call sites now use `Warning`, `Info`, `Fine` and `Severe`. In those sites every error-like level collapses to `Severe`, and `DEBUG` becomes `Fine`. This file is one of the callers still on the old spellings. I have to move it to the new names, or it will drift from the rest of the code and probably fail to build once the enum is trimmed.

The mapping for `Error` is clear from the other callers: it goes to `Severe`. For `Trace` I choose `Finest` rather than `Fine`. The other files map `DEBUG` to `Fine`, and trace sits below debug, so `Finest` keeps these messages at least as quiet as before under any threshold that follows the usual ordering. I could raise some of these messages instead, such as "installation failed", which arguably deserves more than a trace entry. But that would change what operators see at a given log threshold. This work is a rename, not a review of which messages matter, so I keep the existing severities and only change their names.

Edge cases are few. The generic catch passes the exception object as a third argument. That overload stays the same, and only the level argument moves. Message text, the `String.Format` calls and their arguments all stay exactly as they are, including the existing misspellings such as "intallation" and "ocurred". Log scrapers or tests that match on those strings should keep working. I need to catch every call site in the file. Any leftover `Trace` or `Error` reference would break once the old members are removed, so a search for the old names is worth doing.

Beyond this file, other callers across the engine, the SDK, the generic package installer and related projects need the same rename. Those are being handled alongside this one. I should still check whether config files or the logger's threshold parsing refer to the old level names as strings. If they do, a configured level of "Trace" might no longer map to anything, and that would need a look separately.

A test should pin down two things. First, the install path still emits the same messages in the order it does today. Second, the levels used for these messages are `Finest` for the progress notes and `Severe` for dependency failures and the two exception handlers. A test of the threshold should confirm that `Finest` output is suppressed when the log is set to `Info`, while `Severe` output still comes through.